The advert rotation code is hard to follow because the small function objects it relies on have names that say nothing: od, og, of, oe, oh, pk, no and nk, with shared instances called ahg, ahh and ahi. You cannot tell which one filters, which one accumulates weights, which one scales, which one matches the random pick, which one loads media, or which one reports an action without opening each class. I want them renamed to say what they do, so the weighted selection and the reporting path can be read and checked, with no change in behaviour.

Each round, the selection method reads the current AdvertismentList from the shared reference. It filters the adverts through od.ahg and sums the weights into total. It then filters again through og.ahi, runs MapFold with of.ahh from 0.0 so that each advert gets the running end of its share, and maps every result through a new oe(total) to scale it into the 0..1 range. After that come two draws. The first is compared against list.zg.Item1 and gates the whole round. The second is matched against the intervals with TryFind and an oh(pick) closure. When an advert is found, its media is loaded lazily through a Delay over pk<HK>, and pn and po handle showing it. Elsewhere in the class, advertisementAction builds a no closure, which fires a background report and finishes through nk. None of this is wrong; the problem is that a reader has to open every class to learn its role.

The fix is a pure rename. od becomes IsEnabledForTotal and og becomes IsEnabledForShares, and their static field becomes Instance. of becomes AccumulateShareEnd with Instance. oe becomes ScaleShareEnd, oh becomes ShareHoldsPick, and pk becomes LoadChosenMedia. no becomes ReportAdvertAction and nk becomes ReportDoneActivation. I also fix the comment above the MapFold so it names the shares filter instead of og.ahi.

The code tempts me to fold the two enabled filters into one, since od is documented as passing only enabled adverts, and og, judging by the name I'm giving it, probably checks the same thing. I won't merge them here. I haven't confirmed that their bodies match, and this work must not change which adverts feed the total or the intervals. I give them distinct names that describe where each one is used, and any merge can come later as a separate, deliberate change. pn and po keep their names for now.

Other places have to change at the same time. The class declarations, constructors and static fields live in other parts of the partial class. The declaration behind oh, and the generic pk<HK>, also need renaming where they are defined, and I still need to find those. advertisementAction has to construct the renamed reporting closure. All of the classes are marked Serializable, so I also need to check whether anything persists these closures by type name. That is probably not the case, but it is worth a look.

Behaviour should be identical, so any tests should pass without edits. A useful guard is a test with a seeded rand. It would check that a threshold of 0 or less in zg.Item1 shows nothing, that a threshold of 1 or more always reaches the pick, and that a given pick selects the same advert from a fixed weighted list. It would also check that a round where no interval matches still schedules the repeat when looping is on.